The FuelSystemStatus property on fuel system status PID responses always reports the enum's default value, whatever the vehicle actually sent. Callers reading the fuel system state get wrong information. The property should reflect the status decoded from the response's numeric value.

Right now FuelSystemStatusPIDResponse declares a private fuelSystemStatus field and exposes it through the FuelSystemStatus getter. Its constructor only forwards pid, timeStamp and numericValue to the PIDResponse base and never sets the field, so it stays at the FuelSystemStatus default. The doc comment on the field even says it is never assigned in this class. The numeric value is already passed into the constructor, so the status can be derived there.

I'll set the field in the constructor by casting numericValue to int and then to FuelSystemStatus, and reword the comment to say it is assigned at construction. Deriving the value once there keeps the getter trivial, though computing it inside the getter would also work. A double such as 2.0 truncates to 2 cleanly. A value that matches no enum member becomes an undefined enum value rather than throwing, and I'm leaving that behaviour in place. A test should build a response with a known numeric value and check that FuelSystemStatus returns the matching member, not the default.